In a tree or list control using extended multi-select, pressing the left button on a node that is already part of a multi-node selection collapses the selection to that one node. Dragging a multi-node selection is therefore impossible: only the clicked node goes along. A plain press on an already selected node should keep the whole selection so that a drag carries all of it.

Today OnMouseDown calls SelectAt(pos, 0) on every left press. With MultiExtended, an unmodified click on a selected node probably resets the selection to that node alone. Only after that does the code arm dragBoxFromMouseDown, so by the time ItemDrag fires the extended selection is already gone. The fix is the usual Explorer pattern. When the mode is MultiExtended, no modifier keys are held, and IsSelectedAt(pos) is true, I skip the selection on the press and record that in a deferSelect field. The mouse-up then performs the plain click only if no drag began, so a simple click still narrows the selection to one node. Presses with modifiers, and presses on unselected nodes, keep their current behaviour.

The check for the drag box still uses IsSelectedAt and still arms on a deferred press. I need to add the deferSelect field. I also need OnMouseUp to call SelectAt(pos, 0) when deferSelect is set and no drag started, and then clear the flag. The drag-start path should clear it too. The level-0 click also toggles expanders, so deferring it delays expander toggling on selected nodes until mouse-up. That needs a look. Tests should pin down three things: dragging from a selected node carries the whole selection, a click without movement still selects only that node, and Ctrl/Shift clicks behave as before.